The skidmark script has a misspelled local, `slipForTraskMarks`, for the slip value that drives mark intensity. Other scripts are also getting their typo'd names fixed. Rename it to the obvious spelling so the code reads clearly and doesn't look like it means something else.

In WheelSkidmarks, the wheel collider's ground hit is read each update. The absolute sideways slip is stored in a local misnamed `slipForTraskMarks`. Inside the `SkidAreacontroller.skidarea && skidmarks != null` branch, half of that value goes to `skidmarks.AddSkidMark` as the intensity, and the returned index is kept in `lastSkidmark` so the next segment links to this one. "Trask" is simply a typo for "Track", and the same kind of cleanup is being done in other scripts (`starsss`, `levelStausObject`, `isBrakDownTrue`).

The variable is local to this method and is used only at its declaration and in the `AddSkidMark` call. So renaming both places is the whole change: no serialized fields, no other scripts, no inspector data. Behaviour must stay identical, with the same slip, the same halving and the same linking. There is nothing new to test beyond confirming the project still compiles and skidmarks still appear when sliding in a skid area.